The amount-to-words conversion gets several cases wrong. Dutch output misspells "duizend", "vijftig", "achttien" and "tachtig", and drops "een" in amounts such as 101. French gives the wrong wording for a single thousand after millions, such as 2,001,000. Amounts just under a whole number, such as 999.99, come out wrong too. These texts go on documents, so every case must read correctly.

Both the French and Dutch routines set intAmt with Convert.ToInt64(dblAmt). That call rounds instead of dropping the fraction, so 999.99 is treated as 1000 before it is split into thousand groups. Wrapping the value in Math.Truncate keeps the whole part exact, and the cents are handled on their own path. In French, the choice between "mille" and "un mille" depends on dblAmt < 2000. That test looks at the whole amount, so a lone thousand after millions fails it. I plan to test intModulo, which probably holds the remaining part at that point in the loop, though I still need to confirm how it changes per group. In Dutch, "Een" is only written when the whole amount equals 1, and it replaces DollarText. That loses the "een" at the end of 101. I will append "een" when i is 0 or cents are present. I will also fix the misspellings in the thousand suffix and in the unit table.

The tests should cover the corrected 1234.5 Dutch string, and 999.99 and 2001000 in French. In Dutch they should cover 999.5, 101 and 1.8. Together these cover truncation, the single thousand, a group ending in one, and "tachtig".